When copying a report template, the "file already exists" check only works if the user types the ".frx" extension. Typing "T-GB02" instead of "T-GB02.frx" passes the check, and the copy then goes ahead under the name "T-GB02.frx", which already exists. The copy should be refused with the usual "file already exists" message whether or not the extension is typed.

In copy mode, the save handler first calls objTmplBLL.IsFileExist(txttplfna.Text) and then checks that the file name is not the same as the original. Only after both checks does it force the ".frx" ending. If there is no ".frx", a name containing dots keeps only its first segment and gains ".frx", and a name without dots just gets ".frx" added. So both checks see the name as typed, and the copy uses the rewritten name. A bare "T-GB02" therefore gets through and the copy targets an existing file. I could build a normalized local string and pass it only to the checks. Moving the existing rewrite block ahead of the checks is simpler: then the checks and the copy use the same value from one place, and the same-name check is fixed too. One side effect is that the text box already shows the ".frx" name when the existence message appears, which seems acceptable. Names such as "a.b.txt" still become "a.frx" and are then checked under that name.

In the test, I want to try the bare "T-GB02" after the existing "T-GB02.frx" attempt and before "T-GB04". The expected message list then needs a second "模板文件已存在，请使用其它名称。" directly after the first, and the rest of the sequence stays unchanged.